When a purchase order (Bestellung) is saved, its action log entries are filtered by the offer ID field rather than the purchase order ID field, so the order's own log entries are probably not saved or synced. Deleting an order also fails if its position list contains null entries. Both should work correctly.

In the background save for a Bestellung, the action-log loop keeps only entries where Source_ID_DokumentAngebot equals bestellung.ID. That field refers to the offer document, so the filter matches on the wrong relation. Log entries that belong to this purchase order are probably skipped, and an entry whose offer ID happens to equal this order's ID could be saved by mistake. I will compare Source_ID_DokumentBestellung instead and fix the comment with it. The same copy-paste mistake appears in the order and invoice savers, each of which should use its own Source_ID field.

The delete branch loops over bestellung.Positionen and casts every entry without any check. A null position would throw there and only be caught by the outer handler, so the remaining positions would not be marked. Other loops already filter with Where(position => position != null), and I will apply that filter here too. Tests should check that only entries with the matching Source_ID_DokumentBestellung are saved, and that deleting an order whose list contains a null still marks every real position _DELETE.